Several report classes, this trial-balance raw-data comparison class among them, declare gf_Validate and gf_IntializeForm in a way that probably hides same-named methods from a shared base class rather than adding to them, and the build probably warns about it. I want these declarations to overload cleanly, so the build is quiet and callers can still reach the inherited versions. Report behaviour must stay the same.

This class declares one public gf_Validate and two gf_IntializeForm functions. One gf_IntializeForm is public and takes the period, entity, based and label controls. The other is private and takes only cboVersion, which it points at the TBRawDataVersion rows of M_SystemParameter. None of them is marked Overloads today. The same pattern appears in clsCashFlow, clsTrialBalance, clsBalanceSheet and clsRptCFEntryReconciliationSupporting. That these report classes probably share a base that also defines gf_Validate and gf_IntializeForm still needs a look. If they do, VB treats an unmarked declaration as shadowing every base member of that name, and warns that it should be declared Overloads. I choose Overloads over Shadows because Shadows would make the hiding deliberate, and I want the base signatures to stay callable through the derived type.

VB requires consistency within a class. Once one member named gf_IntializeForm carries Overloads, every member of that name must carry it, the private cboVersion overload included. So all three functions here get the keyword together, and each of the other classes is handled the same way for every same-named member it has. The method bodies stay as they are. The one risk is in resolution: base overloads become candidates again, so I need to check that no existing call site now binds to a base signature by accident. A test should confirm that the build has no shadowing warnings and that the comparison screens still validate and initialise exactly as before.